The CreateTweet window cannot be moved by dragging its custom drag bar. Pressing the left mouse button on the bar and moving the mouse should move the window, as it does on the app's other borderless windows. Without this, the window stays stuck wherever it opens.

lbDragBar_MouseMove in CreateTweet already works out xDiff and yDiff and moves the form, probably only while bDrag is set and relative to pntMStart and pntFStart. Nothing sets those three values on a press, so the drag never starts. I'll add a MouseDown routine that reacts only to the left button. It sets bDrag, records the cursor in screen coordinates with lbDragBar.PointToScreen, and saves the form's Location. I use screen coordinates because the label moves with the form during the drag, so its client coordinates would drift. This matches the handlers being added to fLicWarn and addUserWizard, with the same silent Try/Catch. I won't copy hTagMonitor's FadeOut call, because this form has no reason to fade.

The new routine has no Handles clause, so I still need to check that MouseDown is wired to it elsewhere, for example in the designer file or with AddHandler. Otherwise it never runs. I also need to confirm that a MouseUp handler clears bDrag, or the form will keep following the cursor after the button is released. A test should pin down three things. A left-button press and move shifts the form by exactly the cursor's offset. A right-button press does not start a drag. After release, moving the mouse leaves the form where it is.